The dialog show/hide handlers in MainCtrl are harder to read than they need to be. Each one looks up a dialog under the Canvas, turns it into a GameObject, takes its Transform back out, and juggles vague names like tmp and tmpsub. The same clutter appears wherever the code opens the hint, target, setting and find dialogs. I want these handlers to read plainly, with meaningful names and no needless round trips. Behaviour must not change: the same x offsets, the same bring-to-front calls, and the same STEP update when the target dialog closes.

Every dialog handler in MainCtrl follows one pattern. It finds "Canvas" and calls canvas.Find for "HintDialog", "TargetDialog" or "SettingDialog". It takes .gameObject from the result and stores it in tmp, then takes tmp.transform back out into tmpsub. It copies the position, sets x, and writes the position back. The show handlers also call tmp.transform.SetAsLastSibling. Showing sets x to 0. Hiding moves the dialog off screen: 800 for the hint dialog, 1500 for the target dialog, 2500 for the setting dialog. Closing the target dialog also sets MainMgr.STEP to 6.

The only real problem is noise. Transform.Find already returns a Transform. Going to the GameObject and straight back gains nothing, and keeping two handles to one object under throwaway names hides what the code does. Each handler only needs one Transform. So I hold canvas.Find's result directly in a local called dialog and use it for reading the position, writing it back, and SetAsLastSibling.

The repetition suggests one shared helper that takes a dialog name and an x offset. I am not doing that here. The offsets differ per dialog. Some handlers return early before the lookup, the target close sets STEP, and the show handlers bring the dialog to the front while the hide handlers do not. A helper would have to carry all of those differences, and this pass is meant to be a rename that is obviously behaviour-preserving. For the same reason I leave MainMgr's ShowHintDialog and HideHintDialog alone apart from renaming tmpsub to dialog. They use GameObject.Find on the dialog name directly and hide at -1000, not 800. That mismatch may deserve a look, but it is not something to change quietly inside a readability cleanup.

Edge cases come down to lookup failure. If a dialog child is missing, Find returns null. Today that throws on .gameObject; afterwards it throws on reading .position. In both cases the throw comes before any position write, sibling reorder or STEP change, so the observable result stays the same. The existing comments, about dialogs being hidden by moving them off screen rather than disabled, and about STEP 6 unlocking play, still describe the code exactly. I keep them with the lines they explain.

Other files change alongside this one in the same spirit. Discovery and TESTSCR open FindDialog with the same GameObject round trip and get the same treatment. TESTSCR's case 7 also reuses the canvas Transform it already has instead of searching for "Canvas" again, which is equivalent. In MainMgr and HintSheet, names like tmpObject2, fg, tmp, tmpsub and pos_ become descriptive ones. In Discovery, GetComponent<Image> replaces the transform.gameObject.transform detour. Anything left under the old names probably needs a search across the project so the style ends up consistent, but nothing outside a method refers to these locals.

A test or manual check should pin down exactly what must not move. After each show handler, the dialog's x is 0 and it is the last sibling under the Canvas. After each hide handler, x is 800, 1500 or 2500 for the hint, target and setting dialogs respectively. The y and z values are untouched by MainCtrl's handlers. Closing the target dialog leaves MainMgr.STEP at 6. The early-return guards still skip the lookup entirely when they fire.